The scene builders repeat the same setup in several places. A blessing reward card (outline, blessing image, glow, clicker, slot arrow, chosen event) is wired by hand both in the shop and on the blessing reward screen. A dice pool panel's six preview holders and its tier-count panel are built twice in this file, once for the forge and once for the other pool canvases. The copies can drift apart, and a fix to one is easily missed in another. Each piece should be defined once and shared, and the built objects should stay the same.

In the shop builder, each blessing slot makes a card rect, makes it zoomable, creates a "Blessing" image, adds a ShopItemInstance through Card, and then adds an OmenRewardInstance. That component is wired with an outline image, the "Events/OnOmenRewardChosenShop" event, the blessing image, a glow image, an inactive "OmenClicker", a "SlotArrow" transform, an empty DOTweenAnimation array and a yoyo DOTweenAnimation. On top of that it gets the shop flag, the objects to hide when bought (the price tag and the blessing image) and the shop item. The reward screen wires the same component with a different event path, an empty hide list and no shop flag or shop item. Further down, the forge dice pool canvas and the generic per-kind dice pool canvas both create a "DicePreviewHolders" rect with six holders spaced 300 apart and a "DiceTierAmount" rect with an empty DiceTierAmountPanel, line for line.

Nothing here is broken in behaviour. The problem is duplication: two card builders and two holder builders that must be kept in step by hand. The shared scene-parts class already holds small builders like Rect, PanelRoot and MakeButton, so that is the natural home. I'll put a card builder there that takes the card object and the chosen-event path, and a holder builder that takes the panel and returns the holders transform. Only the holders are needed afterwards. I'll check that nothing later in either dice method reads the old tierAmount local.

I could have the card builder take the shop-only extras (the shop flag, the objects to hide, the shop item) as optional parameters. I'd rather keep the builder generic: it sets gameObjectsToHideWhenBought to an empty array, which is exactly what the reward screen used, and the shop chains its own Set calls afterwards to override it. The chaining order matters. The shop's Set of gameObjectsToHideWhenBought has to come after the builder's, and since it is chained onto the returned instance, it does.

The shop no longer holds a local reference to the blessing image, so I get it with card.transform.Find("Blessing"). This has two edge cases. First, the image is now created inside the builder, which runs after Card adds the ShopItemInstance. Before, it was created before that. So its sibling position under the card may move relative to anything Card creates. That probably only affects draw order, but I should check it against the layout. Second, Find returns the first direct child named "Blessing", so I need to confirm that Card and the zoomable setup create no child with that name. If one exists, the wrong object would be hidden when the item is bought.

Other builders move to the shared helpers at the same time. The reward screen uses the card builder with "Events/OnOmenRewardChosen". The held-blessing icon used in the HUD, the compendium and the debug panel gets a shared icon builder. This file only needs the card and holder helpers. The DOTweenAnimation references in the helper class are fully qualified, so this file's imports can stay as they are.

A test, or an editor check after a rebuild, should pin these things down. Each shop blessing card still has an OmenRewardInstance whose gameObjectsToHideWhenBought holds exactly the price tag and the "Blessing" image, with shop set to true and the shop event wired. Reward-screen cards keep an empty hide list and the plain event. Both dice pool canvases still contain six holders at x = 0, 300 … 1500 and a DiceTierAmount child carrying a DiceTierAmountPanel.